The calls that stream an update package back to a device (GetUpdateChunk, and the branch of GetFileChunk_New that takes a full path rather than a server-side name) open whatever full path the caller sends. They should only read packages from the TempApk folder under the settings directory, where RequestDownload_New keeps them, and refuse any other path the same way the server-folder calls already refuse names outside their folder.

Right now the GetFileChunk_New-style method only passes the name through CaminhoServidor in one branch. In the other branch it hands db_filename straight to File.Open. GetUpdateChunk also calls File.Open(filename, …) directly. Both receive the "OK_<full path>" value that RequestDownload_New returns, so a full path is expected there and CaminhoServidor is the wrong check: it treats its input as a name to resolve under a server root. I'll add a sibling helper, CaminhoActualizacao. It resolves Path.GetFullPath(nome), requires it to start with GetFullPath of settingsdir + "\TempApk\", and otherwise throws UnauthorizedAccessException. It returns the name unchanged, so existing callers keep the path they already use. The trailing backslash on the root keeps a sibling folder such as TempApk2 from matching. The comparison ignores case, matching CaminhoServidor.

Both call sites sit inside try blocks, so the exception probably surfaces as an "exp_" reply. The tests need to set MainMod.settingsdir and put the sample apk under TempApk. They should assert that an apk outside that folder gets "exp_" from both GetFileChunk_New and GetUpdateChunk, while a package inside still reads its chunks.